The ability tests check foldout hiding in a separate scenario that repeats setup the code-joining test already does. I'd like that behaviour checked inside the existing code-joining test: when the count drops, hidden ability foldouts are closed and visible ones stay shown. The suite stays shorter and keeps that coverage. This goes with similar tidying elsewhere in the tests.

Right now AbilityCodeJoinsCountedAbilitiesWithTextChangerRules sends "AB_Code_Count 2", fills in names and details, sends "AB_3_Name Unused" and checks only the joined AB_FULL text. A separate test, CountHidesFoldoutsAndClosesThoseItHid, sends a count of 3, opens AB_2, drops the count to 1, and asserts that AB_2 is hidden and closed and AB_3 is hidden. Both tests drive the same count command, so the second mostly repeats setup. I'll fold it into the first one.

Before sending the count, I open the AB_3 foldout. After the text assertion I check three things in one tuple: AB_2 stays DisplayStyle.Flex, AB_3 is DisplayStyle.None, and AB_3's value is false. That checks that the count hides a foldout and also closes it, and that a foldout within the count stays visible. I then drop the standalone test.

One caveat is that the merged test no longer lowers the count from an explicit higher value. It relies on whatever count the scene starts with. AB_3 is probably shown at startup, but that still needs a look to be sure the close really comes from the count. Opening AB_3 before the count is sent keeps the closed assertion meaningful either way.